The array-merge paths in the RTSLTypeModel deserializers copy a freshly built array through redundant temporaries before assigning it. For `m_colliders` it is first written back to `values_m_colliders` and then aliased again into `val_m_colliders`. This clutter makes the read logic harder to follow and audit. Simplify it without changing behavior.

In the two `m_colliders` read branches, the code builds `tmp`, copies the old `values_m_colliders` in when present, and appends `list`. It then assigns `tmp` back to `values_m_colliders`, aliases that into a local `val_m_colliders`, null-checks the alias, and assigns it to `obj.m_colliders`. Both intermediates hold the same reference as `tmp`. Null-checking and assigning `tmp` directly gives the same result.

The write-back to `values_m_colliders` looks like it matters, but it probably doesn't. Inside the block only the `val_m_colliders` alias reads it after the assignment, though I still need to confirm that no code later in the method reads it before I drop it.

I'm keeping the `!= null` guard rather than removing it. `tmp` is always non-null here, but keeping the guard leaves the generated pattern uniform with the other readers. The same temporary-alias cleanup applies to the other type-model files.

A round-trip test should pin two cases: appending to a non-empty existing `m_colliders` array keeps the old values first, and reading into a null field yields exactly the new elements.